In the Ansprechpartner edit form, if saving a new contact fails (for example, because the fax number is too long) and the user corrects the field and presses Speichern again, the contact is never actually created. A failed first save should leave the form able to insert the new record on the next attempt, so a corrected contact ends up in the partner's grid.

For a new record, the save routine in the Ansprechpartner edit form takes the next ID from the generator and assigns it to F_ID before running the INSERT. The comment there already says it: if the INSERT then fails, a later save from the same form takes the UPDATE branch for that ID. No row with that ID exists, so that UPDATE probably changes nothing and the contact silently never appears. I want to remember whether the save started as a new record, catch any failure, reset F_ID to 0 in that case, and rethrow so the caller still sees the error. I could instead defer assigning F_ID until after ExecuteNonQuery succeeds, but the INSERT uses F_ID. Resetting in a catch is the smaller change. An existing record keeps its ID on failure, and the generator value consumed by the failed attempt is just skipped. The comment needs updating too.

The test for the partner with a contact should pin this down. It puts a 40-character fax number into txtFax and asserts that the first Speichern throws. Then it clears the fax, saves again, and still expects Huber in the first row of gvAnsprechpartner. The header comment describes that second save.